The number matrix game screen has fallen out of step with the current input action set. Its turn movement keys, right/left on horizontal turns and down/up on vertical ones, must map to the game direction actions again. The fly-clone layer should also be usable directly as a UI rect.

Today the cursor stepping reads held and pressed state for InputActionId.GameMoveRight/GameMoveDown as "next" and GameMoveLeft/GameMoveUp as "previous", chosen by IsHorizontalTurn(), in the Screen input context. The action ids appear to be reorganised elsewhere. The history paging, for example, moves to GameHistoryPageUp/PageDown, so I expect the game directions to be plain GameRight, GameLeft, GameDown and GameUp now. I keep the axis logic and the next/prev pairing exactly as they are and swap only the ids. I still need to check the rest of the partial class for leftover GameMove* references.

FlyLayer is described as a lazily created full-stretch layer under the parent screen or the board root. It is declared as Transform, so any caller positioning fly clones against it has to cast. I change the property type to RectTransform, and the getter must return that type. A test should press each direction on both turn orientations and confirm that next and prev step the right way.